The change-order markup handlers still ask for a file's parent folders by passing the global connection explicitly. The file API now exposes parent folders directly as a property. This code has to follow that so it builds and behaves as before. Other callers are being updated the same way.

In this class, two handlers work from the first parent folder of a file. When a markup file is created, m_fileAndViewControl_OnMarkupFileCreated builds a path from fv.File.ParentFolders(ConnectionManager.Instance.Connection)[0].FullName plus the version name and adds it to m_newMarkupList. The other handler sets the markup folder from that same first parent, but only when the configuration is MappedMarkupFolder. The File type now exposes ParentFolders as a property and no longer takes the connection, so these call sites have to move to it. I keep index 0 and the separator exactly as they are. A file with no parent folders would still fail on [0], and I'm not changing that behaviour here.

The same switch from the method to the property appears in the item view model and in the Inventor handlers. I still need to check whether this file keeps other uses of ConnectionManager before I drop any using. A test should pin down that the markup path is still the first parent's FullName, then '/', then the version name.